When a drive refuses a firmware write, both the plain and the extended firmware-write background workers still complete with the returned capability object as their Result. Callers cannot tell a refused write from a successful one. A refused write should instead reach the completion handler as an error, the same way a failed secure erase does, so the UI can report it rather than claim success.

Right now both StorageWriteFirmwareBackgroundWorker's Win32UpdateFirmware and the DoWork path of the Ex worker call Get_SetCapability. When it returns false they return _hardwareCapabilityDesp, which is exactly what they return on true. So a non-null Result says nothing about whether the drive took the write. Inspecting the descriptor's contents instead would be guesswork about fields that probably differ by drive. Throwing InvalidOperationException lets the BackgroundWorker machinery carry it into RunWorkerCompletedEventArgs.Error, which is where a failed secure erase already goes. The early null returns for request-building failures stay as they are. Completion handlers that read Result probably need a check that they look at Error first.

The tests should pin down the refusal path for each worker. For the plain worker, I reuse the drive and file after a successful write, delete the file so the write is refused, and assert that Error is an InvalidOperationException. For the Ex worker, I clear ICDiskDriveDetector.Instance.DiskDrives after the successful run so the described drive is gone, then rerun with the same item and expect the same exception type in Error. The existing progress and WrittenFirmware assertions must still hold for the successful run.